The comments in the web sync code point readers to an external API notes document ("APIS.md"), sometimes down to a section such as "fase 4" or "gimnasio". That reference does not help anyone reading the code and will go stale as the notes move or change. The comments should stand on their own. Each one should still explain the behaviour it documents, with no pointer to a document outside the source, and nothing else about the code should change.

Four comments in WebSync carry a parenthetical that cites "APIS.md". These are the class summary, the keyset-paging note in FullMembers, the note on pulling server visits for the engagement engine's previous-visit queries, and the note on sending logoVersion so the logo only travels when it changes. Two of the citations also name a section, "fase 4" and "gimnasio". The comments already explain the reasoning in their own words: `siguiente` is the id the next page continues after, the aniversario greeting needs history from beyond this lector, and the common cycle moves no image bytes. So the citation adds nothing. It only sends the reader to a file that may be renamed or reorganised. I'm going to drop the parentheticals and keep the explanatory text word for word. That is better than copying more of the document into the comments. Redirecting the link somewhere else would leave the same fragility in place.

In the summary sentence the citation sits between "belongs to" and the colon, so I take out the parenthetical and keep the colon. In the other three it comes right before the period, and I delete it with its leading space so the sentences still end cleanly. Nothing executable changes. The API calls, keys and paging logic stay exactly as they are, so no test has to change. A build is enough to confirm it. I should still search the rest of the project for other mentions of the notes file. Some tidy-up of comments and test names is happening alongside this, and any leftover citations elsewhere probably belong in the same pass.